The paging checks in the page tests repeat the same pair of assertions every time: the screen contains row N and does not contain row N+1. This shows up on the social, articles and article-social pages, both right after loading and after a reconnect. The pairs are easy to get out of step, for example by bumping one number and not the other. I want each check to be a single statement of "the rows end at N". I also want the test phone harness to stop carrying a single-command Run that duplicates its params version. Test behaviour must not change.

Right now each paging check is two assertions. The first is Assert.Contains for "  6. ", meaning two spaces, the number, a dot and a space. The second is Assert.DoesNotContain for "  7. ". The social test makes this check after the first push and again after Reconnect. The articles test does the same. The article-social test checks for 6 and 7 after "wait 1", then for 11 and 12 after "more" and "wait 1". Every pair says one thing, that the list stops at row N, but the two numbers are written separately. If someone edits one and misses the other, the test would still run but would check something different, and nothing would flag it.

I'll add a small static helper next to Reconnect and FourMore, called RowsEndAt(screen, last). It asserts that "  {last}. " is present and "  {last + 1}. " is absent. The helper must build exactly the strings the old assertions used, with two leading spaces and a trailing dot and space. Otherwise, for example, "  1. " could match inside other text, and the check would change meaning. Working out last + 1 in one place removes the chance of the two numbers drifting apart. I'm not building a fancier helper that parses all the row numbers from the screen. The existing checks only care about where the list ends, and a parser would add a new way for the test to fail.

I'll leave the row-content checks that come right before or after, such as the "more" result containing a full row 7, as they are. They assert specific text, not boundaries. The article-social case with 11 only works because the helper is generic, which is also why it takes the last row rather than hard-coding a page size of six.

In the other file, TestPhone has both Run(string) and Run(params string[]). Run("more") currently binds to the string overload, but without it would compile against the params overload, which runs each command and returns what the last one printed. For one command that is the same result as calling Phone.Run directly, so the single overload is redundant. Removing it leaves one entry point. I'll still check that no caller depends on the string overload in a way that matters, such as a method group conversion. After the refactor, the tests should pass exactly as before, with the same strings asserted present and absent at the same points.